The text-format mesh exporter carries its own private routine for finding which smooth-group normal a vertex uses at a given polygon. The rest of the program answers the same question elsewhere. Two copies of this rule can drift apart, and then exported normals would no longer match what the editor shows. I want the exporter to take a vertex's per-polygon normal from the same place the rest of the code does, so there is one rule to maintain. Exported output should stay the same for ordinary meshes.

When the exporter writes each vertex line, it calls a private GetNormal(vertex, poly) helper. That helper reads the vertex's ar_VertexSmoothGroupInfos entry and walks j from 1 up to, but not including, numSmoothGroups. For each j it tests smoothGroupsExtended[j - 1] with VertexSmoothGroup.ContainsPoly and returns that group's normal on the first match. If nothing matches, it falls back to smoothGroup0.normal. The result is passed through Vector3.TransformNormal with the world matrix and then normalized. The logic is sound, but it is a second copy of a per-polygon normal lookup. That is the same kind of duplication as the CornerUV helper, which I am replacing with BaseVertex.GetUVValue plus Util.GetAttachingGroupIndexOfPoly, now made internal so it can be shared.

I plan to call VertexNormalInPolygon(vertex, poly) at the same spot and delete GetNormal. Extracting GetNormal into a new utility would keep two implementations alive. Before switching, I still need to check that VertexNormalInPolygon uses the same rule: the extended groups get priority, and smoothGroup0 is the fallback when no group holds the polygon. It should also return an untransformed normal, because the world transform and normalization stay at the call site. If it already applied the world matrix, the result would be transformed twice.

Cases worth covering are a vertex with a single smooth group, a vertex on a hard edge that belongs to several groups, and a polygon that no extended group contains. A test should export a small mesh with a hard edge and compare the normal columns before and after the switch, since they should be identical.